Many pointer types in the StandardLib helpers carry names that say nothing about what they point to, such as StdNqPointer, NodeAllocatorBase, PairPtr, MfValue, Flag and TzList. A reader who wants to know what a VertInf set, a ConnRef list, a shift-segment list or a conn-end set iterator is has to trace casts and callers to find out, and unrelated-sounding names hide that the same role is being passed around. I want each of these types named for the container, element, iterator or allocator it stands for, with no change in behaviour.

Right now the helpers in this partial Module1 class work on pointer types whose names are unclear. ReleaseBlock16 takes a StdNqPointer* and hands the same address to DestroyPointerSet as a PairPtr*. The ConnRef list helpers, meaning ReleaseConnRefList, AllocateConnRefLists, CopyConnRefListRange and ConstructConnRefListCopy, all use NodeAllocatorBase*, even though the element is a list and not an allocator. The conn-end set iterator helpers IsSameMf, IsNotSameMf and IncrementMfIterator use MfValue*. ReleaseAcl and PushBackAclShiftSegment take a Flag*, yet they call DestroyShiftSegmentList and EmplaceShiftSegmentInList. The code runs correctly. The names just make it hard to read.

The functions themselves already tell me the roles. UninitCopyVertInfSets and AllocateVertInfSets show that StdNqPointer is a VertInf set. BuyVertInfTreeNode and the VertInf assign and destroy helpers show that PairPtr is that set's node allocator. NoOpDestroyConnectorRef, AssignConnRef and DeallocateNode show that AllocatorNode is the ConnRef list node allocator. From the same kind of evidence, PtrSeven is a pointer-set iterator, MgBlock a conn-end set tree, TzList an obstacle list and StdAcuPointer a hyperedge tree edge list. In CreateRuFromVertInfSetTree, DyTag sits where a true-type tag belongs, which pairs with the FalseTypeTag in the tagged copy overloads. So I plan to rename each type to VertInfSet, VertInfSetNodeAllocator, ConnRefList, ConnRefListNodeAllocator, ConnEndSetIterator, ConnEndSetTree, ShiftSegmentList, ObstacleList, HyperedgeTreeEdgeList, PointerSetIterator and TrueTypeTag.

I could add using aliases or doc comments and leave the declarations alone. I reject that because the StandardLib declarations and every other file would still show the old names, and there would be two names for one thing. Renaming the struct declarations and every use is cleaner. It is also a wide change: other files rename their own opaque types in the same pass, for example CtlBase4 to Node32Guard, Allocator2 to ContainerProxyAllocator, and StdTjPointer to ConnectionPinSet. I am keeping function names such as IdentityNq, DereferenceOt and MaxSizePj unchanged for now, so the scope stays at the type level and callers are not disturbed.

The risk with a rename like this is that one old name might have served two unrelated roles. If it did, a blind rename would give one of them the wrong name. I still need to check every use of each old type across the project before renaming it. If a name turns out to be shared, I should split it into two types instead of forcing one new name onto both. The casts need the same care. In DestroyPointerSet, the same block is deliberately viewed as the set and as its allocator. In CopyVertInfSetRange, self is cast to the allocator. Those reinterpretations have to stay exactly as they are, with only the target type names changing.

Nothing in the bodies should change. AllocateVertInfSets and AllocateConnRefLists still pass counts above 1152921504606846975 to ThrowAllocationTooLarge. They still send requests of 4096 bytes or more to AllocateLarge, use @new for smaller non-zero sizes, and return null for a zero count. ReleaseBlock16 and ReleaseConnRefList still free 16 bytes only when bit 0 of flags is set. MaxSizePj still returns 461168601842738790. The comparison in IsSameMf and IsNotSameMf still compares the first 8-byte field.

For verification, the main check is that the whole project builds with no leftover references to the old names. Beyond that, a test should pin down the behaviour that must not drift. It should cover the allocation split at 4096 bytes and the null result for a zero count. It should cover the count limit that triggers ThrowAllocationTooLarge. It should check that bit 0 alone controls whether ReleaseBlock16 frees the block. It should also check that IsSameMf and IsNotSameMf give opposite answers for the same and for different iterator handles.